The flight HUD code repeats the same tuning numbers as bare literals in many places. These include the 0.84 m distance of the HUD plane, which is used both to place the view origin and to scale line widths. They also include the 0.4 s look-ahead for held-structure warnings, the 0.15 s velocity-arrow length factor, the 5° heading tick spacing, and others. Changing one of these means finding every copy by hand, and a missed copy silently puts the markers, paths and arrows out of step. Each value should be defined once and shared everywhere it is used, with no change in behaviour.

In this file, the velocity marker and the held-structure marker both compute line width and outline width as style width × `FighterFlightPath.ApparentScale(distance)` / 0.84f. The 0.84 is the distance of the HUD plane ahead of the eyes, the same number used to place `viewOrigin` from the headset. The predicted-path lines in the other partials divide by the same literal. If that plane distance changes, every one of these divisions has to change with it, or widths drift away from the apparent scale they are meant to match. I want one named value, `HudPlaneMeters`, that all of these sites share.

The warning path has the same problem in a form that can break things. `ComputeScene` passes a hard-coded 0.4f when it fills `warningOutputs`. The predicted-hits method separately declares a local `const float seconds = 0.4f` and uses it for its fallback `RunScene` and for the `predictedHits` callback. The comment there states the contract: it reuses `sceneWarningOutputs` only when ComputeScene's run covered 0.4 s. If one of those two numbers changes without the other, the callback gets outputs for a horizon that differs from the seconds it is told. So I am dropping the local const and using a shared `WarningSeconds` in all three places, alongside the existing `WarningSamples`.

I am not passing these values around as parameters. They are fixed tuning values for the HUD, not per-call inputs, and `FlightHudView` is a partial class spread over several files. Constants on the class are reachable from every partial without widening any signature. The same pass covers the other repeated literals in the sibling partials: `VelocityArrowSeconds` for 0.15, `HeadingTickInterval` for the 5° ticks and pool size, `LiveBranchLimit`, `LossDashes`, `MinimumArrowImpulse` and `ContactCrossMeters`. The comments that quote the numbers can stay, because the values do not change.

This is meant to be a pure refactor, so each constant must hold exactly the literal it replaces: 0.84f, 0.4f and the rest. The compiler will not catch a typo in a value. For the test, I would pin the computed marker widths and outlines for a given style against the old formula. I would also check that, when no stored warning outputs exist, the callback's seconds equals the duration passed to the fallback scene run. Finally, I would confirm that the heading tick pool still has 72 entries.